The Unity legacy network subsystem no longer builds against the current socket manager and protobuf definitions. The channel names it passes when sending room-info, dedicated-server launch and join requests no longer exist. It checks the dedicated-server response status by an old enum name. Its calls that look up a network view by id are no longer resolved as intended. The subsystem should compile again and send these requests the same way the rest of the game now does, so that room listing, dedicated-server launch and joining by invite code keep working.

Right now the subsystem sends its web-socket requests on `EWebSockSelect.GameServer`: the `PBRoomInfo` request built from the rule list, both `PBDedicatedServer.CreateData_Launch` sends, and the `CreateData_Join` send that uses the two invite codes. The two response handlers test `resp.status == PBDedicatedServerResp.StatusType.OK`. The launch handler then records `m_DSLaunchRequestTime`. The join handler stores `resp.RoomId` into `CurrentRoomInfo.RoomID` and calls `ConnectToServer`. The view lookup helper and `RPC_Destroy` both call `NetworkView.Find` on a `NetworkViewID`.

None of these names match what the code around them expects now. Other callers in the project have settled on one channel value, `EWebSockSelect.Request`: the debug treasure request, the last-character update and the weapon slot packet all send with it. The older values (`NoSelect`, `Normal`, `Restore`, and here `GameServer`) are no longer used by those callers. The dedicated-server response enum appears to be `Status` with a `SUCCESS` member, not `StatusType.OK`. For the lookup, I think a member named `NetworkView` is probably in scope somewhere in this class or its bases. That would make `NetworkView.Find` bind to the member, not the Unity type. I still need to confirm that, but it fits how the local declarations typed `NetworkView` still compile.

My plan is to move every send in this file onto `EWebSockSelect.Request`. I could pick per request based on which server it seems to target, but the socket manager no longer offers a separate game-server channel. The other call sites all use the single value, so mirroring them keeps routing in one place. For the status checks I will compare against `PBDedicatedServerResp.Status.SUCCESS`. I won't add an alias for the old name, because that would only hide the schema change. For the lookups I will fully qualify `UnityEngine.NetworkView.Find` only at the call, and leave the declared variable type alone. That is the smallest fix and does not rename anything that other code might read.

One edge case is semantic. If `GameServer` used to pick a different connection than `Request` does now, the dedicated-server messages could reach a different endpoint. I should check in the socket manager that `Request` reaches the handler that answers `PBDedicatedServer` and `PBRoomInfo`. The other is that `SUCCESS` has to mean what `OK` meant. Any other status still falls into the existing else branches, and their handling stays as it is. The null checks after `Find` stay in place, so a missing view still returns early.

To check this, the project has to compile with no ambiguous or missing-symbol errors in this file. After that I will exercise the paths by hand or in a small harness. A room-info request should get its callback. A launch answered with `SUCCESS` should set the launch request time. A join answered with `SUCCESS` should set the room id and try to connect. `RPC_Destroy` should still find and destroy a spawned view by its id, and should return quietly for an unknown id.